When the user clicks an empty part of the chart area, the highlighted series should go back to its normal look. Today the line width is reset, but the highlight colour stays on the series. That leaves the display looking as if something is still selected.

ResetControlColor runs when nothing in the chart area has been clicked, and it is supposed to undo the selection display. It loops over every series in chtPointPick. For each one it sets BorderWidth to NUM_PLOT_WIDTH_SELECT and assigns Color back to its own current value. Assigning the colour to itself changes nothing. Whatever colour the selection code put on a series stays there, and only the width comes back. The comment already admits this.

The fix is to set Color to Color.Empty. The chart control treats an empty colour as "use the automatic palette colour", so each series gets its original default colour back. I don't have to store and restore the earlier colours. This probably only holds if the series were not given explicit colours at first. If they were, resetting to Empty would lose those, so I should still check where the series are created. I'm leaving the BorderWidth reset alone and updating the comment. A test should select a series, then click empty space, and check that the series colour is Color.Empty again and its BorderWidth equals NUM_PLOT_WIDTH_SELECT.